On a text page, images created while composing are attached to the page object itself, not to the content container where the texts live. As a result, running Manual again clears and rebuilds the texts but leaves the old images in place. Every recompose adds one more image, so stale images pile up on screen. Images should be treated like the texts: they belong to the composed content and are replaced, not duplicated, when the page is composed again.

Right now both image builders parent the new image GameObject to the page's own transform. In the Fan one that is base.gameObject.transform, and in the SJFan one it is gameObject.transform. The SJFan comment says outright that this is done so Manual does not remove them. The texts are children of `container`, and Manual probably clears that container before rebuilding. Images sit outside it, so they survive every recompose and a duplicate is added each time. The simplest fix is to parent images to `container` in both places and drop the old comment. Writing separate cleanup code for images would repeat what the container reset already does. I should check that the anchoredPosition math still holds under the container. The tests expect the same (900, -200), which suggests the container's frame matches the old parent, but I'll confirm that rather than assume it.

The tests need to follow the images into the container. The compose test should look up "image8" under `container` and expect three children there, not two. After a second Manual it should still see three children and exactly one Image in the scene. That pins down that old images are removed along with the texts. The paging test should look up "image6" under `texts` instead of the page's transform, with size and position unchanged.